The purchases menu form holds the full click code for every screen it opens: maintenance, automatic orders, receiving and transfers. Each screen is its own part of the product, but its launch code is welded into this one class, so a part cannot be shipped or maintained alone. The same is true of the product and customer menus. I want each screen's launch code to live with its own part. The form should still build and run, and its shortcut keys should still work, whichever parts are present. Rights checks, messages and flag handling must stay exactly as they are today.

Today FormCompras has four handlers, ManutençãoButton_Click, PedidoButton_Click, RecepcaoButton_Click and TransferenciaButton_Click. They are wired with Handles to the *ButtonRedim controls. Each one checks Autoriza_Modulo_Funcao against its own function number: 462, 460, 463 and 461. It shows "Usuário Não Autorizado !" on refusal. On an exception it shows the message with an "Erro …_Click" caption and sets Visible back to True. Maintenance copies _bAdmin and _bTotal into CpaMan001.FormCpa010 before ShowDialog(Me). Orders and transfers go through Inicializa(Me) rather than ShowDialog. Receiving gives the controlled-products warning only when drEmpresa("COD_RAMO") is "M". A Cancel there leaves before Tela(True, Me) runs.

The trouble is that this class refers directly to CpaMan001, CpaAut001, CpaRec001 and FormTrans001. Leaving any of those parts out breaks the build of the whole menu. The shortcut keys make this harder, because they call the same subs directly, so deleting a handler is not enough.

My plan is to turn FormCompras into a partial class whose main body keeps only empty Partial Private Sub declarations for the three handlers the keys call. The real bodies go into one partial file per part, numbered by part: 024 for maintenance, 023 for orders and 025 for receiving. In VB, a partial method with no implementation has its calls dropped at compile time, so the key code compiles whether or not a part's file is included. The other option the code suggests is a lookup by name, or a plain flag on each key that skips a screen. I'm not taking it. It keeps the type references in this class, and it pushes to run time an error that the compiler can settle. The partial declarations have to keep the exact signatures the keys use, ByVal sender As System.Object and ByVal e As System.EventArgs. The doc comments should say which file holds each body.

The transfer handler gets no declaration. I believe the keys don't call it, so it can move wholesale into its own part file with its Handles clause intact, but I still need to check the key code before relying on that. The Handles clauses matter too. A partial method can't have Handles on its empty declaration, so the wiring to ManutençãoButtonRedim, PedidoButtonRedim and RecepcaoButtonRedim has to sit on the implementations. I should confirm that those bodies compile with Handles there. If they don't, I'll hook the events some other way.

FormProduto and FormCliente get the same treatment. ProdutoButton_Click, PrecoButton_Click, PromocaoButton_Click and ClienteButton_Click become partial declarations, each tied to a numbered part file. In FormEstoque, the calls now pass Conexao.GenericCommand.GenericConnection. That spelling needs to match whatever the extracted files use, and each moved body must still compile against the imports (Almevik.ProPublicas and others) it relied on here.

Tests should pin behaviour down for each button and its key. The right function number is checked, and refusal gives the same message. Maintenance receives both flags. Receiving shows the warning only for COD_RAMO "M", and Cancel never calls Tela. A build that leaves a part's file out should still compile, and pressing that part's key should simply do nothing.